The tool has to build and run on an older .NET target framework, but the rclone password obscure/reveal code uses APIs that only newer runtimes provide. It must compile there and behave exactly as before. Obscured strings have to stay byte-compatible with rclone's own obscure/reveal, because rclone is what reads them. Otherwise existing configs and remotes stop working.

Right now `Obscure` gets its 16-byte IV from the static `RandomNumberGenerator.GetBytes`. `Reveal` splits the decoded buffer with array range syntax (`buf[..16]`, `buf[16..]`). `Ctr` produces each keystream block with `aes.EncryptEcb(counter, ks, PaddingMode.None)`. None of these exist on the older target, so the file fails to compile. Other spots are being moved off the same newer APIs for the same reason: hex formatting, PEM import for the update signature, `File.Move` with overwrite, and `WaitForExit(TimeSpan)`. For the IV I fill a `byte[16]` from a `RandomNumberGenerator.Create()` instance. For the split I use LINQ `Take(16)`/`Skip(16)`, so the file probably needs `System.Linq` in scope, which I still have to check. For the keystream I set the `Aes` object to `CipherMode.ECB` and `PaddingMode.None`, create one encryptor before the loop, and call `TransformBlock` on the 16-byte counter each time.

The output must not change. It stays the IV plus a ciphertext as long as the UTF-8 input, and the last block can be partial so only its used keystream bytes get XORed. Setting `CipherMode.ECB` keeps `TransformBlock` from chaining one counter block into the next. Input that decodes to fewer than 16 bytes should still throw on the negative array length. A test should round-trip several lengths (empty, 15, 16, 17 and multibyte UTF-8), and it should reveal a string that real rclone obscured to confirm compatibility.